The peep AI tests check that a peep low on fun picks the ride, walks to it and uses it. They stop there. Nothing checks that a visitor who has finished its stay walks back out through the entrance and is cleaned up. A peep that never leaves would pile up in the park, so the full visit loop should be covered, ending with the exit.

The class summary should also say that these tests play the park from the player's side: the camera is panned to the entrance, and cards are tapped in the build menu and dragged into place.

The pan-to-entrance helper also feels slower than needed and should settle in fewer frames.

Today the ride test builds a ride beside the entrance row, lets a peep with low fun choose it, and asserts three things. It checks the request count on the destination's BasicBrick, that Fun rises above 30, and that the ride's identificationName is in visitedEntitiesId. It then only checks that Engine.Exceptions is empty. The peep's departure is never exercised.

I want to extend that same test rather than write a new one, because the peep already exists there at the right point in its life. I can force the end of its stay by setting TimeAliveLeft to 0 and driving peep.Update directly. I bound the loop to 20 iterations and break early on Finalized, so a peep that never leaves fails the assertions instead of hanging the run. The assertions should pin two things: Exit is true, meaning the peep decided to leave, and Finalized is true, meaning it actually finished. The existing check that Engine.Exceptions is empty stays as the last step, so errors raised while the peep leaves are caught too. Whether 20 updates is always enough depends on the entrance distance and the walking speed. The ride is built at 32, probably close to the entrance, but that is worth confirming. The test name should change to APeepLowOnFunChoosesTheRideUsesItAndLeaves to describe the fuller loop.

Separately, PanToEntrance drags eight times and waits 15 frames after each drag. I'll cut that wait to 8 frames. I still need to check that every test using the helper still lands the entrance row where OnScreen expects it. The class summary gets a note about issue 12: the same scenarios driven from the player's side, with the camera panned, cards tapped in the build menu, and then dragged into place.